The Mono tick-box workaround is copied word for word into two forms, frmStockTake and frmStockTakeNew. Each copy has to be kept in step by hand, and any other grid with a bound 0/1 tick column needs the fix pasted in again. One shared place for the fix is wanted, so every grid behaves the same under Mono.

Today gridStockTakePreview_TickFromValue and gridAssignUsers_TickFromValue both handle CellFormatting and CellBeginEdit with the same body. Under Mono, when the row index is above -1, they look up the cell as a DataGridViewCheckBoxCell. If the cell is not in edit mode, they set EditingCellFormattedValue to whether Value is non-zero and mark EditingCellValueChanged. The handlers differ only in which grid they index. I move that body into a public sub in Module1 that takes the grid, column index and row index, and keep the existing handlers as one-line calls. This leaves the Handles clauses, and with them the event wiring, unchanged.

The bodies read e.RowIndex and e.ColumnIndex from an Object parameter, which is probably late-bound. Passing those values as Integers keeps that access in the form handlers. The Mono check, the row index guard, the TryCast to skip non-tickbox columns and the edit-mode guard all move across unchanged. A test should check that under Mono bound 1 paints and edits ticked, bound 0 does not, and header rows with index -1 are skipped. Other grids with bound tick columns may also need a look.